The imager controller no longer works against the current imager service. That service now nests its mutation results per imager, so the initialize, get-is-running, open-door and close-door results sit under an individual imager entry. Our controller still reads them from the top of `imagerService`. As a result it finds nothing where it looks: it reports failure or throws, even when the imager answered successfully. Initialize, the running check and the door commands should read each result from this imager's own entry. Otherwise the bot cannot drive the imager at all.

Today each imager method sends its GraphQL mutation and reads the result off `Data.imagerService` directly. That covers `_initialize.success`, `_getIsRunning.response.success`, `openDoor.response.success` and `closeDoor.response.success`. A null guard sits in front of each cast to bool. The comments are explicit that a null means "no answer, return false", because casting a null dynamic to bool would throw. The service response now nests each imager's results under an `imagers` collection keyed by identifier. The old paths therefore come back null, or fail to bind on the dynamic, and every call reports failure.

The fix is to insert `imagers[CALBETORIdentifier]` between `imagerService` and the operation field at every read site. Each site has two or three reads, the guard and the cast, and all of them must use the new path. Otherwise the guard checks one object and the cast reads another. `CALBETORIdentifier` is probably the identifier this controller already uses to address its imager, and I need to confirm the mutation text keys the result by that same value. I still need to look at the mutation strings themselves. If the field selection has to be wrapped in an `imagers` selection for the response shape to match, those strings must change too.

I prefer indexing by identifier over other options. Taking the first entry of `imagers` would be wrong if more than one imager ever responds. Deserializing into a typed response class would be a larger rewrite than this shape change needs. The existing code is built around dynamic access plus null guards, and the same pattern shows up in the link controller's shuttle-bay lookup, so keeping it keeps things consistent.

On edge cases, the guards still protect only the leaf objects, not the `imagers` entry itself. If the service omits this imager's key, the indexer on the dynamic may throw instead of yielding null. Each of these read sites sits inside a try with a catch on Exception, so that case probably ends in the catch and its logging. I should confirm the catch blocks return false rather than rethrow. `CloseDoor` keeps its single null-conditional check and `OpenDoor` keeps its two-part check. Those stay as they are, only re-rooted under the imager entry.

A test should feed a canned response with `imagerService.imagers.<identifier>` holding each operation's payload and check that success maps to true. It should also cover these cases: a null operation, a null `response`, a missing imager key, and a response keyed under a different identifier. The last case must not be read as this imager's result.